The shared start-position field on GameManager is called is_old_position. The "is_" prefix reads like a boolean flag, yet it holds a Vector3 position. Give it a name that says what it stores, and keep the drag-and-return behaviour of every script that uses it unchanged.

GameManager.Instance holds one Vector3, is_old_position. The doc comment says it records where the dragged object began so it can go back on release. bath_drag writes it when a drag begins and restores the object from it in OnMouseUp. mouse_down does the same on press and release. The "is_" prefix suggests a bool, which misleads anyone reading these handlers. I will rename it to old_position. That matches the comment and keeps the field public and in place, so nothing else has to change.

This is a pure rename. The field stays one shared slot, so the existing behaviour stays: release snaps back to whichever drag or press began last. I will not change that here. bath_drag's two accesses and mouse_down's two accesses must be updated in the same step, or the build breaks. I still need to check the project for any other reader of the old name, including other scenes' scripts. Because this is a rename and not a serialized field, scene data is probably unaffected. A test should drag an object, release it, and confirm it returns to its start position.